The customer's Evvanix ID does not come out of the log-in session token when the token's payload uses base64url characters such as "-" and "_", or has no padding. Features that need the customer's ID then break. The ID should be read correctly from these standard JWTs.

SessionManager.Instance exposes EvvanixID, which it probably reads from the middle segment of Token. The JWTs from the log-in encode that segment in base64url without "=" padding. If the decoding treats it as plain base64, a payload containing "-" or "_", or one of the wrong length, fails to decode and the ID comes back wrong or missing. I still need to check where the decoding happens and swap "-" and "_" back to "+" and "/" and restore the padding before decoding, rather than special-casing the token's issuer. The fix belongs there, in the one shared reading of the payload, so every caller of EvvanixID benefits.

The test should build a payload whose encoding really contains "-". A JSON "sub" of "?>" does that, and the test asserts the "-" is present so the case cannot quietly go untested. It also trims "=" so the missing padding is covered too. It sets Token to "h." plus the payload plus ".s", expects "EVX-0001", and resets Token to null in a finally block so the singleton's state does not leak into other tests. The test needs a using for NewLoyalty.Managers.